The Android project's generated resource class exposes no constants for the toolbar and tab bar layouts or for the scanner string resources. So code and tests cannot look up the scanner broadcast action and barcode extra names by resource ID. These lookups are needed to simulate scans and exercise the activity off-device.

The generated Resource class in gartaTro.Droid currently has a Styleable nested class but no Layout or String classes. A new console harness builds scan intents through activity.Resources.GetString, so it needs Resource.String.generalscanner, BARCODEDATA, BARCODETYPE and BARCODETYPEEXT. The activity probably references the Tabbar and Toolbar layouts too. Without these constants the code does not compile. I am adding them as partial nested classes. Each static constructor calls ResourceIdManager.UpdateIdValues and each has a private constructor, which matches how this generated file is normally laid out. Hand-coding the resource names as literals would drift from the XML, so I am not doing that.

The numeric IDs must agree with the values the string resources resolve to at runtime. The XML entries in the Android resource files probably need checking. The Urovo path does not touch these resources, but the general-scanner path does. A test should send a broadcast built from these resource strings and assert that the page shows the barcode and its type.